When a user adds a server by typing an https:// address, the client quietly turns it into plain http:// and then talks to that server over http. Servers that are only reachable over https therefore can't be used. An https address should stay https wherever the server's URL or machine name is built. It should also be kept apart from the plain http entry for the same machine. Plain and bare addresses should keep working exactly as they do today.

Right now `CreateServerInfo` rewrites any "https://" prefix to "http://", prepends "http://" to bare input, and then strips "http://" to get the friendly name. `GetServerUrl` hard-codes "http://" in all four format strings. The scheme the user typed is lost at creation, so nothing later can recover it. I don't want to add a new field to `CbServerInfo`, which would probably mean touching the saved settings format. Instead I'll let the friendly name carry the scheme: "http://" is still stripped, but an https address keeps its full "https://…" text. A stripped name can never start with "https://", so a small static `UsesSsl(server)` check on `FriendlyName` (null-safe) tells the two apart. The same difference in friendly name also stops an https entry from being mistaken for the plain entry of the same host.

`GetServerUrl` then takes the scheme as a fourth format argument, and every branch uses it. The port logic there still compares against 80. `GetMachineName` elsewhere needs the same treatment: it should use 443 as the default port for https and prefix "https://". Other callers that read the friendly name may need a look, since it can now contain a scheme. Tests should pin three cases: an https address with port and instance keeps https, an explicit http address with a port stays http, and a bare name still gets http.